When a view is shown through the asynchronous load path, the child view passed by the caller is dropped, so the view always shows with no child. This happens both when it is already pooled and when it has just loaded. Separately, removing a show-event handler for one view also removes unrelated handlers that merely share a method signature, including those of other instances. Both should honour exactly what the caller asked for.

The LoadContext constructor already takes a childView argument but never stores it, and the class has no field to hold it. That is why both completion branches end up calling DoShow with null as the first argument. One branch reuses the instance in m_viewPool[viewType], the other uses the freshly created view. The fix is to keep childView on the context, assigning it in the constructor like showLayer, param and modal. Then both DoShow calls can pass loadContext.childView instead of null. The callback and prepare branches don't take a child, so they stay as they are. I should check that every caller of the LoadContext constructor passes the intended child type, since until now that argument had no effect.

For ShowEvents removal, the RemoveAll predicate compares e.Method.ToString() with func.Method.ToString(). The existing comment admits this matches on signature text, so it removes handlers of every instance using that method, and of any other method with the same signature. Comparing delegates with equality instead matches target and method together, so only the handler registered for that instance goes. Tests should cover two things. First, showing a not-yet-loaded view with a child type, and again once it is pooled, should forward the child to DoShow. Second, two instances registering the same method should lose only the removed one's handler.